Reading or writing lines fails on streams that do not support timeouts, such as some pipes or memory and file streams. Assigning the read or write timeout on them throws InvalidOperationException. These streams should work normally, with the timeouts applied only where the stream supports them.

Right now the line-read routine sets this.Stream.ReadTimeout = readTimeout before it loops over ReadByte, looking for the escape sequence. The write routine sets this.Stream.WriteTimeout = writeTimeout before it writes the encoded bytes. On a Stream whose CanTimeout is false, those setters throw InvalidOperationException, so the whole read or write fails before any I/O happens. That makes the class unusable over non-network streams, even though the byte loop itself would work fine. I'll guard each assignment with a check of this.Stream.CanTimeout.

I could catch the exception instead, but a check up front is cheaper and states the intent. Where the stream can't time out, the timeout arguments are simply ignored, so a read may block until data or end of stream arrives. The rest of the logic stays as it is. A test should run a read and a write over a MemoryStream without an exception, and confirm that a stream that can time out still gets both values set.